The local flag passed as the last argument to RmsShared.PreRunCheck has a different name in each command: securityCheck in some, bCheckDBExistFlag in restore. This makes it hard to see that they all mean the same thing. Give it one consistent name across the commands, with no change in behaviour.

In this command I declare a local bool securityCheck, set it to false, and pass it to RmsShared.PreRunCheck together with localObj, targetserver, virtualserver, instance and database. Two sibling commands do the same with the same name. The restore command passes bCheckDBExistFlag instead. That name suggests a database-existence check, while the comments elsewhere call the parameter the SQL Server security check. I want a single name, securitycheck, in all of them, so a reader can tell at once that the same PreRunCheck argument is meant everywhere.

This is a pure rename of a local, so the value stays false here and behaviour does not change. In restore the flag still becomes true only when snaprestore is false, database is non-empty and nbubkupserver is empty. Every use of the local in each method has to be renamed, including the restore comment. The PreRunCheck signature itself is left alone. No new test is needed beyond confirming the build and the existing behaviour.